The save file name "15654689GameSAVE000.txt" is written out as a literal in several scripts: the title screen's save check and delete, and the preloader's startup check. If these copies ever drift apart, one script won't find or clear the save another uses. The name should be defined once and shared.

Right now TitleScreenControl builds dataPath from Application.persistentDataPath plus the literal "15654689GameSAVE000.txt" in two places. It does this once at startup to set hasSave, and again just before File.Delete when the player starts over. Custom_preloader repeats the same literal to decide whether to jump straight to the "GameCore" scene. I want a single constant, SaveSystem.GAMESAVEPATH, that every caller combines with persistentDataPath. It goes on SaveSystem because the save-writing code probably belongs there. I'm not putting a dataPath field or helper on TitleScreenControl, because the preloader needs the same value and shouldn't depend on a title-screen script.

The constant's value has to stay exactly the current file name, or existing players lose their saves. SaveSystem's own writer still needs a look to make sure it uses the same constant. I'm also leaving the PlayerPrefs "SAVED" key alone. A useful test checks that a save written by SaveSystem is detected by both the title screen and the preloader, and that the reset path deletes that same file.